Copying a news-information entity loses its search ranges. When a `TBrNewsInformation` is built from another instance, or cloned, each From/To pair is replaced by a zero-width range at the matching single date. This affects the publish, approval, make-time and edit-time ranges. A filter set for, say, publish dates from the 1st to the 31st comes back as a single instant. Code that clones a query object before changing it then runs a different search than intended. A copy should keep exactly the From and To bounds the source held.

The reference constructor of `TBrNewsInformation` copies most fields straight across but handles the four range pairs differently. It sets `m_FromPublishDate` and `m_ToPublishDate` both to `reference.PublishDate`, and does the same for approval (`ApprovalDate`), make time (`MakeTime`) and edit time (`EditTime`). The comments even describe this behaviour. `Clone()` just calls that constructor, so every clone gets the same collapsed ranges. The source's FromX/ToX values are never read. For a query object, those bounds are the point of the From/To fields, so a copy is not a faithful copy.

The fix is to read `reference.FromPublishDate`, `reference.ToPublishDate`, and the matching From/To properties for approval, make and edit time. I keep the change in the constructor rather than patching `Clone()` on its own. Both paths then share one definition of a copy, and `Clone()` stays a one-line delegation. The comments that describe the old collapsing behaviour become false and must go. The `Clone()` comment should say only that it goes through the reference constructor. The single-date fields `PublishDate`, `ApprovalDate`, `MakeTime` and `EditTime` are already copied directly and stay as they are. Other entity types, such as `TBrAssetCheckList`, `TBrIndexInformation` and `TBrKnowLedgeInfo`, have the same pattern for their make and edit ranges and get the same correction. Any remaining entity classes with this constructor shape probably deserve a look too.

A test should build an instance whose From and To differ from each other and from the base date in all four pairs, then clone it. The test checks that each From and To value matches the source and not the base date. A second check covers the reference constructor directly. It is also worth covering a source whose ranges are unset, to confirm the copy carries those values through unchanged.